The zombiejumpnetwork class carries clutter that makes it harder to read than it should be. The damage path casts `this` to character before adding a bleed, which is pointless because the class already is a character. The sprite-flipping code in two places builds throwaway temporaries (t1/t2, v1/v2) just to set the x scale. I want this tidied so the intent reads directly, with no change to gameplay behaviour.

In the damage handling, the code makes `ctemp = this as character` only to call `ctemp.addBleed(bleedDebit)` when bleedDebit is not null. Since zombiejumpnetwork derives from character, the cast can never fail, so calling addBleed directly on the instance does the same thing. The only difference would be if addBleed were hidden by a `new` member in this class. With the cast, the base version runs; without it, this class's version would. That is worth a quick check, but I expect addBleed is plain inherited or virtual, and then the result is the same.

The facing logic runs in two places: the movement branch keyed on dir.x <= 0, and the branch keyed on dirFacing == -1. Each stores the sign-adjusted scaleinit.x in a separate float, reads transform.localScale into a temporary, writes the float into the vector, then assigns the vector back. Because Vector3 is a struct, I still need to copy, modify, and assign back. I just drop the extra float and give the vector a clear name, scale. Each branch has its own block, so declaring `scale` in both branches does not clash. The signs must stay exactly as they are: negative scaleinit.x when dir.x <= 0, positive when dirFacing == -1. A regression check should confirm the zombie still faces correctly both while moving and while standing, and that a bleed is still applied on damage.